The calls that drive the USB-CAN adapter pass the device type, device index and channel under names that say something else. In this file they are Kline, J1850 and PWMCan, which sound like vehicle protocols. Other files use different and unclear names for the same three values. That makes it easy to pass the wrong value and hard to follow which channel a request uses. Every USBCAN_2A init, write and read here should pass the same three values under one consistent, descriptive naming shared across the project. Behaviour stays the same, and the J2534 paths are left untouched.

In two of the three diagnostic routines in this file, the USBCAN_2A branch does the same three things. It calls CanAdapter.OBD_init with CanAdapter.Kline, CanAdapter.J1850 and CanAdapter.PWMCan. It sends with USB_CAN_Write_OBD2, and it reads back with USB_CAN_Read_OBD2 into Data using Variables_globales.TimeOut. The write and read calls cast PWMCan to uint, but the OBD_init call passes it without a cast. The GODIAG_J2534 branches call Variables_globales helpers instead and never touch these fields.

The names are the problem. From how they are used, the first argument is the kind of device, the second is which device of that kind, and the third is the CAN channel. Calling them Kline, J1850 and PWMCan suggests they choose a bus protocol, which they do not. Elsewhere the same three slots are filled by co, cp and cm (or cn), or by DeviceHandle, ChannelHandle and TxId/RxId. So one concept has three spellings across the codebase. The CanAdapter fields are being consolidated into typePeripherique, indexPeripherique and canal, which means every call site must move, and this file is one of them.

I could keep the old fields as aliases and change only the adapter side, which would leave this file alone. I don't want that, because two names for one piece of state can drift apart. The connection-setup code shows this risk already: it zeroes both cm and cn, then sends on one and reads on the other. Collapsing them into a single channel value removes that split. So I rewrite all seven USBCAN_2A calls here, the three init, two write and two read calls, to use the new trio, and I touch nothing else in the switch blocks.

The casts need care. The write and read calls drop the (uint) cast and pass canal directly, and so does OBD_init. That works only if canal's type is accepted by the third parameter of all three signatures. Probably canal is already declared as uint and OBD_init's parameter accepts that, but I still need to check the CanAdapter declarations. If OBD_init takes an int, I either keep a cast there or align its signature. A mismatch would be a compile error, not a silent change, but an implicit narrowing somewhere else would not be caught that way. The out Data argument and the TimeOut parameter keep their current positions and meaning.

Beyond this file, everything that still reads or writes Kline, J1850 and PWMCan must be found and moved before the old fields go away. That includes wherever the configuration step assigns them, any settings or UI that choose the adapter, and the CanAdapter methods themselves. Other files already call renamed methods such as Envoyer, LireReponse, LireTrames and Reinitialiser, and the frame fields are now Identifiant, Longueur and Donnees. This file calls OBD_init, USB_CAN_Write_OBD2 and USB_CAN_Read_OBD2, and their signatures need a look to confirm the argument order is still type, index, channel.

Testing is mostly about proving nothing changed. A clean build with the old fields deleted shows that no caller was missed. Beyond that, a test with a fake adapter should pin down two things. First, for each routine, the init, write and read calls it makes all receive the same device type, index and channel that configuration set. Second, the channel passed here matches the one the connection setup zeroed and then used. The J2534 paths should produce identical calls before and after.